The test project no longer builds: the editor stub in Program.Tests does not implement everything that PELTELOR.ElreVia.Core.Objects.IEditor now requires. The stub needs to satisfy the interface again so that the tests compile and run, without taking on any real editor behaviour.

The stub in this test file is a do-nothing editor. Its Editor property returns the stub itself, and it has empty methods such as ExecuteStandardCommand and Select. IEditor has probably gained members for marking text ranges with a tag, removing every mark that carries a given tag, reading the current selection, and comparing two positions. The stub lacks these, so the test assembly fails to compile. Mark and UnmarkAll can stay empty, as Select is.

GetSelection has out parameters, so it must assign both. I return position -1 and length 0, which I take to mean "no selection". For ComparePositions, plain numeric ordering through long.CompareTo seems the natural default, since the stub has no document. Other stubs of IEditor across the solution probably need the same members and still need a look. No new test is needed; the goal is that the existing suite compiles and passes.